Many view files in the desktop client import namespaces they no longer use, such as old Sunrise, CLM controller and AccountDisplay imports in the scheduler control. The dead imports add clutter and analyzer warnings and hide the real dependencies. Clean them up with no change in behaviour.

This scheduler file in SeltaVo.View.Controls.Scheduler still imports SeltaVo.View.Controls.Sunrise, SeltaVo.Controller.CLM and SeltaVo.ViewModel.AccountDisplay. As far as I can tell, nothing in the file uses a type from those namespaces any more. The other imports look used, so I keep them: SeltaVo.View.CLM, SeltaVo.ViewModel.CLM, MySchedule, Common and the Windows core namespaces. I'm doing a bulk sweep rather than one careful file at a time. The same kind of leftovers sit in the Email, Suggestions, EM, AccountOverview and other control files, so I'm treating them together as one cleanup with no behaviour change.

The catch is that C# using directives can matter without it being obvious. Extension methods and attribute types only resolve through their namespace, so I should confirm each dropped import with the compiler or the IDE's unused-usings analysis, not by eye. A clean build with no new errors or warnings is the check that counts here. No behavioural test is needed.